The boost button's fill and drain logic is hard to follow because its three private flags have names that don't match what they do. `isBoostFull` is true while the bar is draining, not when it is full. `isChk_p` and `isChk_n` say nothing about their purpose. Comments in the class already refer to these names, which spreads the confusion. I want the flags to have names that describe their roles, and the comments to match. The button must behave exactly as it does now: same fill and drain rates, same five-second wait, same boost trigger when the bar is full.

Every frame the per-frame method works the bar like this. When the fill reaches zero and `isChk_p` is set, it clears `isChk_p` and starts `loadBoost`. That coroutine sets `boostInput` to 1 on the car controller, waits five seconds of scaled time, then clears `isBoostFull`. While `isBoostFull` is false the fill rises by 0.005. When a press has set `isChk_n` and the fill is above zero, the method clears `isChk_n` and sets `isBoostFull`, and from then on the fill drops by 0.008. Any fill above zero sets `isChk_p` again, so the next zero starts the wait again. `boostMethod` sets `isChk_n` and sets `GamePlay.isBoost` only when the fill is exactly 1.

The names are the whole problem. `isBoostFull` actually means "the bar is draining", so I'll call it `isDraining`. `isChk_p` stops `loadBoost` from starting more than once per zero, so it becomes `canStartWait`. `isChk_n` records a press that the next frame will act on, so it becomes `isPressPending`. I could instead add comments beside the old names, but the class already has comments and the names still mislead. A rename fixes the problem where the fields are used. The flags have no access modifier, so they are private. Other classes probably don't reference them, but I'll check the rest of the project for any reflection or serialized references by name. One comment in `boostMethod` names `isChk_n` directly and has to change with it.

This must be a rename only. `Start` keeps the same starting values: draining false, press pending false, can-start-wait true. Every condition, increment, decrement and the order of checks stays as it is. A test should confirm that behaviour. Pressing at full fill sets `GamePlay.isBoost` and starts the drain. Pressing below full starts the drain without boost. Reaching zero starts exactly one five-second wait. The bar refills only after that wait ends.